In the army builder's detail panels for golems, knights and relics, each row widget is held in a local variable with a numbered name: obj, obj0, obj1, obj2, obj3. The numbers say nothing about what a row is for. Reading these methods, or working out which row a bug is in, means tracing each SetData call back to its arguments. The numbering also differs between the three builders, so obj2 is the ability row for golems but the fiction row for knights and relics. I want names that say what each row shows, with no change to behavior or layout.

Each of the three detail builders instantiates a data-widget prefab once per row. It parents the new object to d_listRoot, places it at the running offset, and adds its component to golemData, knightData or relicData. It then calls one of the SetData overloads and advances offset by the widget's OffsetY. The only thing that tells the rows apart is which overload gets called and with what arguments. The local that holds the component is named obj, obj0, obj1, obj2 or obj3, so the name gives no clue.

This is not a runtime fault but a readability problem. The same numbered name means different things in different methods. In the golem builder, obj1 is a movement row and obj2 is an ability row, and the Valkali mask handling calls SetFigureNumberAndPoints on obj2. In the knight builder obj1 is an ability row and obj2 is fiction. In the relic builder obj is a per-ability row with a portrait, obj1 is a construct ability row, and obj2 is fiction. Anyone changing one builder has to decode the numbering again, and getting it wrong, for example by putting the mask points on the wrong row, is easy.

My plan is to rename every one of these locals after its role. The first row in the golem and knight builders is statsWidget, then passiveWidget for the passive ability row, movementWidget for golem movement rows and abilityWidget for ability rows. The construct ability rows in the relic builder become constructAbilityWidget so they stay distinct from the relic's own ability rows. The last row is fictionWidget. Using the same role names in all three builders is the point, so the golem, knight and relic methods read the same way.

The repeated instantiate, position and add block suggests a bigger refactor: a helper that creates a widget at the current offset and returns it. I am leaving that for now. The three widget types are different classes, the lists are different, and the SetData overloads vary per row. A generic helper would need a type parameter and care over the order of the offset updates. That is a real change in structure, and I want this step to carry no behavior risk at all.

Scope matters for a pure rename. Each new name lives in its own method, or in its own loop body or if block, just as the old ones did. In the golem and knight builders, statsWidget and fictionWidget are declared at method level, and the other names are declared inside loop and if bodies. I need to check that no name collides with an existing outer local or field in that method. C# rejects a nested local that shadows an outer local, so the compiler will catch any collision with an outer local, though not with a field. I also need every use changed: the Add, the SetData call, the OffsetY read, and in the golem loop the SetFigureNumberAndPoints call inside the Valkali branch. If I miss one, the code either fails to compile or, worse, quietly refers to a different variable that is still in scope. I will make sure no stale obj names are left anywhere in these methods.

No other file needs to change, because these are private locals. A test should confirm that behavior is the same. For a golem with a passive ability, movements and abilities, and for a Valkali with masks, the panel should produce the same rows in the same order at the same offsets, and the mask points should still land on the ability rows. The same applies to knights, and to relics with and without a construct.